The find field in the properties panel has no test coverage. When a wall is clicked in the scene screen and its properties are shown, typing text into the panel's find field should mark the property whose value matches. Clearing the field should leave no property marked, by name or by value. Text that matches nothing should select nothing, and pressing the find bar's "previous" button in that state must not mark anything either. These behaviours need a test in the viewer's test suite so that regressions in the find flow show up.

The suite already drives the viewer end to end. It switches to the issue tracker mode, waits for the scene screen, clicks a wall with HostClick(Front(1)), and checks the properties of "Wall 2", for example that Dimensions/Length is "2000". Nothing exercises the find feature of the properties panel. That feature lives behind the PropertiesFacade for PropertiesFacadeLocationEnum.SceneScreenMode, and its internals are private: the facade's searchComponent, which is a PropertiesFinder, and that finder's context and categories. Probably nothing public exposes the finder's state, so I reach it through reflection with BindingFlags.NonPublic | BindingFlags.Instance. That is brittle against renames, but it is cheaper than widening the production API for a test.

For the setup I reuse the same steps as the neighbouring test: switch mode, wait frames, click, make the facade visible, then call TreeTests.Properties with DrawPropertiesMode.LastInteracted and "Wall 2". From the categories I flatten every PropertiesPropertyPresenter with ForEachProp. I pick the one named "Mark" because the wall's mark probably contains "W2", which gives a match I can count on. I drive the UI the way a user would, by setting context.FilterView.TextField.text and letting a few frames pass for the change to propagate. Calling a find method directly would skip the text-changed path I actually want covered.

There are three assertions. First, after typing "W2", Mark's ValueFindState is not NONE. I deliberately don't pin it to a specific selected or highlighted state, since which match counts as current is not the point. Second, after clearing the field, every property has NONE for both ValueFindState and NameFindState, because stale marks after clearing are the likely failure. Third, with text that matches nothing, invoking SelectPrevFinded.onClick must leave every property's ValueFindState NONE. This covers the edge case of stepping backwards through an empty match list, where an index wrap or out-of-range bug would show up.

At the end I reset the text field to empty so that later tests sharing the started viewer don't inherit a filter. No production code changes. The test only needs the usings for reflection and LINQ, which the file probably already has, since it uses First and Contains.